The HART calibration and verification code is hard to maintain because its names and comments mislead. The flag that triggers resetting the loop current is named as if it tracked impulse outputs. The value read back as the device's maximum flow is called a minimum. The stop timeout is called an error. The wiring-mode check goes through a one-value enum on the main window that duplicates the method setting. A comment also misstates when the retry loop reports a timeout. I want names and comments that match what the code does, and no duplicated definitions, with calibration and verification behaving exactly as they do today.

In Calibration and Verification, a local bool starts false and is set to currentSet != 0 after the fixed-current command succeeds. The finally block uses it to call SetOutputCurrent(hartId, 0.0f) so the loop is released. That flag is called impulseOutputsChanged, but it has nothing to do with impulse outputs: it records that the output current was fixed. I will rename it to outputCurrentFixed in both methods. The condition and the reset stay exactly as they are.

SetDynamicRange has the same kind of problem. It declares currentMinFlow, but the variable is only ever filled by GetMaxFlowFromHART. The comment beside it already says it holds the magnitude read by command 14. Both 1.25 limit checks and both error messages multiply it as a maximum. I will rename it maxFlowFromHart. The strict > comparisons, the sign handling and the message formats stay untouched. In StopThread, terror is really the wait limit, so it becomes timeout with the same 3.5 second TimeSpan.

The wiring check is the one place where more than a name moves. Today it compares AppSettings.Common.Method with (int)MainWindow.tWiringMethod.Method4Wires. That enum has one member, equal to 0, and exists only for this comparison. I prefer comparing against AppSettings_Common.tMethod.voltage_method, the settings' own enum, over keeping a parallel enum on MainWindow. The two could drift apart, and the cast hides what the setting actually means. Once the five call sites use it, tWiringMethod can go from MainWindow. I still need to confirm two things: that Method is typed as tMethod so the direct comparison compiles, and that voltage_method is the value that meant four-wire before. Otherwise the V/R branch and the voltage/resistance recording in Verification would swap. The "//V / 250" comments on the else branches go too, because that branch just uses the entered value as the current.

Some smaller cleanups come along. HART_MASTER is hard-coded as 0x82 although a CommunicationParams constant exists, and the doc comment already points there for the slave side. I will take the value from CommunicationParams.HART_MASTER, after checking it is still 0x82. The log branch in the current-set reply tests cmd == 45 || cmd == 46. It should name CONST_CURRENT_LOW and CONST_CURRENT_HIGH instead, which are probably those two command numbers; I have to verify that, or the "calibrated" and "set" messages will swap. Redundant casts go, such as (Array), (byte) on byte array elements, (float) on floats and (uint)1. So do the unused dbHARTData and the dead first assignment of inputType in GetBindingData, along with the temporaries in LoadImage and AddInfoToDatabase.

The retry comment claims terr is still a timeout only if every attempt timed out. That is wrong as written: terr reflects the last attempt, whatever the attempts before it got. I will fix the wording to say so. I am not changing the retry logic itself.

Tests should pin down that behaviour is unchanged. With the voltage method selected, calibration should use val1/val2 as the current and verification should store voltage and resistance. With the other method, the entered value should be the current and both recorded values should be 0. After a non-zero fixed current, the finally block should still send 0 mA. The dynamic-range check should still accept exactly 1.25 times the read-back value and reject anything above it. Command 45 and 46 replies should still log the "calibrated" message. The long-frame request should still start with 0x82.